After the "Hull" category is renamed, new revision numbers for a yacht restart at 1 instead of following the yacht's existing revisions. Numbering should keep continuing from the yacht's highest revision whatever the category is called, without being affected by other yachts.

GetNewRevNumber looks for the highest RevNumber among a yacht's Revision rows whose Category equals a fixed "Hull" string. Revision stores the category by name, and UpdateCategoryName rewrites those rows to the new name. After a rename the fixed name matches nothing, so numbering falls back to 1 and collides with existing numbers. Resolving the current name through the category's ID is one option. But Revision rows only carry a name, and nothing reliably says which category is "the hull". So I will drop the category filter and take the highest number across all of the yacht's revisions. This changes behaviour: a higher number in another category of the same yacht now counts. The old test, which expected "Main" 7 to be ignored, no longer holds.

The test must still confirm that the lookup stays scoped to the yacht. It starts at 1 for a yacht with no revisions. It adds Hull 3 for Aurora and a higher Hull 7 for a second yacht, Borealis. It then renames Hull to Shell through UpdateCategoryName, which now limits its rewrite to the category's company. It then expects 4 for Aurora: 7 from the other yacht must not leak in, and the rename must not reset numbering to 1.